The reader methods that expose game data as floats are cluttered with redundant conversions. The position getters and the speed reader convert a value to a float, store it in a temporary, and then convert that temporary to a float again. The clock readers (hour, day, month, year, minute, second) do the same double conversion through a throwaway variable. This makes a small, heavily repeated part of the code harder to read and to keep consistent. I want each of these methods reduced to the simplest form that returns the same value, with no change in behaviour for callers.

Right now the position methods, the one that reads `kolejH0045LOko782.Position.x` and `vozy` reading `Position.z`, wrap the coordinate in `Convert.ToSingle`, put it in a local, and then call `Convert.ToSingle` on that local in the return. The speed method sets `rychlost` on the map object, reads it back with `GetVariable`, converts it, and converts it again when returning inside the `objekt is not null` branch. Each time getter (`den`, `mesic`, `rok`, `minuty`, `sekundy`, plus the hour one) follows the same convert, store, convert-again pattern. Converting a float that is already a float does nothing, so the second call in every case is pure noise.

For the position coordinates I expect the fields to already be floats, so returning `Position.x` and `Position.z` directly is enough and both conversions can go. For the speed I can return what `GetVariable` gives straight back. That is probably a float too, but I'll confirm its return type compiles against the method's `float?` return, since dropping the conversion there relies on it. The time fields may well be integers or another non-float type, so there I keep exactly one `Convert.ToSingle` and return its result inline rather than dropping the conversion altogether. I'm not adding a shared helper. Each method is one line after this, and a helper would hide more than it saves.

Behaviour should stay identical: same values, same types, same null check and `tile = null` in the speed reader. The unused `tileID` parameters on the time methods stay as they are, since callers depend on the signatures. A test should check that each clock reader returns the game time fields as floats, and that the position and speed readers return the same numbers as before for a known object index. Mostly, though, this is verified by the build succeeding without any implicit-conversion errors.